When a group of cannon balls is torn down, the child balls are added back to the pool but still die along with their destroyed parent. The pool then holds dead references, and reusing one fails. Every child ball should survive and stay reusable.

Right now the loop walks ballParent's children from index 0 upward and adds each CannonBall to m_inactiveCannonBalls. The comment says this keeps the balls from being lost. But the balls are never detached, so the later Destroy(ballParent) still takes them with it. The pool is left with references to destroyed objects. The main ball is saved only because it gets its own SetParent(null), and the children need the same treatment.

I'll detach each child right after pooling it. Detaching shrinks childCount and shifts the indices of the remaining children. An ascending loop would then skip every other child, so I'll iterate from childCount - 1 down to 0. Whether the main ball can itself be among these children, and so be added to the pool twice, still needs a look. A test should destroy a group with several children and then check two things: every pooled entry is still alive, and the pool grew by the right count.